When a daily copy challenge request or a quit-copy request fails, the challenge button on the copy screen stays unclickable. The player has to leave and reopen the screen to try again. After any failure the button should respond again, as it already does after success.

Right now the challenge flow turns off the BoxCollider on ChallengeBtn. It turns it back on only inside the success callback, right before DailyCopyUIInfoModel.Instance.UpdateCopyContentWhenCopyIsPass runs. That inner request gets no failure callback at all. ChalengeFailed only shows a red tip through TipManager.AddRedTip, and QuitCopyFail only logs through GameDebuger.Log. So when a request errors, no path turns the collider back on and the button stays dead.

I want every request path to end with the button usable. I will pass ChalengeFailed as the error handler for that inner call, and have both ChalengeFailed and QuitCopyFail turn the collider back on. I could instead skip disabling the collider, but it probably blocks double-submits, so I keep it. One thing still needs a look: whether other callers use ChalengeFailed at times when the button was never disabled. Turning on an already enabled collider does no harm.

A test should force each request to fail and check that the button is clickable again afterward.